The scripted "type" command cannot reach objects whose path contains a space: the path is cut at the first space and the rest is taken as text. The scene dump also never says which input field has focus. Scenes with spaced names need to be driveable, and focus needs to be visible.

Today Type splits its argument at the first space. Everything before that space is the object path for GameObject.Find, and everything after it is the text to type. A path such as "Popups/Live Shop/Input hello" therefore looks up "Popups/Live" and fails. I want to keep the one-string form and not add quoting. So I will try each space in turn and stop at the first one where the prefix finds an object. If no prefix matches, space ends up at -1 and the whole string becomes the path, which then fails as it does now. One catch is that a shorter prefix naming a different object wins over a longer one. That seems acceptable, but it is worth noting.

The component summary prints "input:" with the field's text only. I will add " selected" when EventSystem.current exists and its currentSelectedGameObject is this object. A test should type into a field whose name has spaces. It should also check that the selected marker appears only on the focused field, and that nothing breaks when there is no EventSystem.